When an order file is opened and saved again, any item price below 100.00 is lost. For example, 01250 is written back as 00000, with an "Invalid Price" error. Prices with leading zeros should survive a re-save unchanged, so that re-editing an order does not silently wipe prices.

The formatter reads the price, converts it through lngPrice, and uses the result as strPrice. Converting drops leading zeros, so 01250 comes back as "1250". With pintLen 5, that string is shorter than the field. The code treats a shorter value as invalid: it sets mstrError and writes "00000". As a result, every legitimate price under 100.00 gets zeroed whenever an order is saved again. The right fix is to pad short values on the left with zeros to pintLen. I won't move the check earlier or skip the number conversion. The equal-length branch, with its space-to-zero replacement, and the over-length branch stay as they are. Values outside 1 to 99999 still end up as 00000, and I'll update the comment to match.

A test should load an order containing a line with price 0001250, open it in frmCALRODOROrderEdit, and edit a line. It should then save and assert that the exported text still contains the original price field unchanged.